The panel menu tests build their fake HTTP context with a private helper that duplicates the one the core database tests already use: it builds a worker request and attaches a database-backed session. Two copies of this setup can drift apart. The panel menu tests should reuse the existing shared request setup so there is one place to maintain how test requests and sessions are built.

Right now PanelMenu calls a private PanelRequest helper twice, once with an empty query and once with the query where {token} is replaced by a fresh BXCsrfToken. PanelRequest builds an HttpContext from a SimpleWorkerRequest for "default.aspx" with output discarded to TextWriter.Null, and attaches the session from DatabaseSiteHost.Session("panel"). CoreDatabaseTests already has a Request(query, output) helper doing the same thing with "handler.ashx" and DatabaseSiteHost.Session("session1"). It is private, so I make it internal and call it from PanelMenu with TextWriter.Null, then delete PanelRequest.

This changes two details. The page becomes handler.ashx instead of default.aspx, and the session key becomes "session1" instead of "panel". I expect BXSaleModule's menu building to care about the user, query and CSRF token, not the page path. That still needs a check. The token is generated against the first context's session, so both calls must land on the same session, and they do because both go through the same Request. A test should still show the same menu item IDs for each query and principal as before. It should also confirm that sharing "session1" with the core database tests does not leak state between them.